The charting code calls Log10, Pow, Round, Max, Min, Abs and Sign through a bare `Math`. That only works while no other `Math` is visible inside the `Daltetia` namespaces. Once the solution has its own `Math` namespace or type there, those calls can bind to the wrong symbol and the build breaks. Every math call in the charting layer (axis providers, curves, converters, the chart control) should always mean the framework's `System.Math`. Its output must not change, so axis ticks, log scaling and frequency steps stay exactly as they are.

Today the axis providers, curve classes, the frequency increment converter and the chart control write `Math.Log10`, `Math.Max`, `Math.Min`, `Math.Pow`, `Math.Round`, `Math.Abs` and `Math.Sign` without qualification. They rely on a `using System;` directive to resolve the name. Among other things, these calls compute the magnitude and frequency axis extents, the `LogMin`/`LogMax` values, each frequency mark's `LogPosition`, the 500-step frequency table in the converter, and the screen-to-world point conversion.

The weak point is how C# looks up a simple name. Inside `namespace Daltetia.Tune.Charting.Providers`, `Math` is searched first in that namespace and then in each enclosing one, `Daltetia.Tune.Charting`, `Daltetia.Tune` and `Daltetia`. Only after that are the using directives consulted. So a `Math` namespace or type anywhere on that chain is found first. That is probably what is coming into the solution, and it would take every one of these calls. The result is a compile error, or at worst a silent bind to a different member. I have not confirmed exactly where that name lives, so I still need to check it.

I could rename whatever introduces the clashing name, but that fights the project's structure and leaves the code open to the next clash. I could also add a `using Math = System.Math;` alias to each file, which keeps call sites short but hides the fix in a header that is easy to drop. I'll write `System.Math` at each call site. That is explicit, it is local, and the new dial cursor provider in `Daltetia.Core.Behaviors` already follows this convention. It holds only as long as nothing named `System` sits under `Daltetia`. If that ever happens, `global::System.Math` is the fallback, but I don't need it now. I'll also update the comment in the brush update code that mentions `Math.Sign`, so the comment keeps matching the code.

The change has to be purely nominal. Each call keeps its overload and arguments, including `MidpointRounding.AwayFromZero` in the converter's two `Round` calls. The behaviour the comments describe should hold unchanged: the converter's step 500 landing on 35000, the clamping of frequency to the sum curve's first and last samples, and `Sign` throwing on NaN. Other charting files beyond the ones I am touching probably use bare `Math` too. I'll search the whole solution for unqualified `Math.` inside `Daltetia` namespaces, including lambdas in LINQ projections, because any file I miss fails only once the clashing name lands.

The main check is that the solution compiles with the new `Math` name present. Beyond that, existing or new tests should pin down concrete outputs: `LogMin` and `LogMax` for a known frequency range, the converter's increment near 1000 Hz (the comment puts it near 21 Hz), the minor tick indices for the -12 dB case with a step of 6, and the mark extents `MaxHeight`/`MinWidth`. These values should match what the code produced before.